When report generation fails partway and is retried, it starts again from the first item. Reports already built and uploaded in the failed attempt get built and uploaded a second time. A retry should pick up at the item that failed, so each report is uploaded once.

The retry loop allows up to three attempts. Inside the try block, a for loop always starts at index 0 of value2List, so any exception sends the next attempt back through every item, including ones already uploaded. The comment above the loop even admits this. To fix it, I keep a nextItem counter outside the while loop, start the for loop from it, and set it to i at the top of each iteration. After a failure, the next attempt then resumes at the item that threw. That item gets redone, which is needed because it may not have finished. A cancellation check also runs at the start of each iteration.

The measured-location lookup uses value2List.IndexOf(value2). That returns the first match, so a duplicate value2 would pick the wrong location. Since i is already the position, I use it directly. Tests should pin down two things. First, a failure on item k means items before k are uploaded only once. Second, duplicate entries each map to their own measuredLocationsList entry.